The filter item classes each use their own names for the same three jobs. Setters push a value under a numeric property id with SetProperty, NotifyChanged or SetParameter. The one-line description comes from GetTitle(), GetDescription(), a QuickDescription property or a Summary property. The channel mask is rendered by one of several differently named static helpers. This makes new filters hard to write and the list UI hard to code against generically. Every filter item, ButtonBankFilterItem included, should expose these through one shared set of base-class members, with unchanged behaviour and output.

Each setter in ButtonBankFilterItem stores the new value in its backing field and hands it to the base class under a fixed id: 2 for ChannelMask, 61 and 62 for the bank A base and multiplier, 65 and 66 for bank B, 67 for EventType (cast to int), and 68 for EventController. The two controller-list properties are different. They write through ids 59 and 63, and they read back through GetStringValue with ids 60 and 64. The existing comment notes that the getter reads a different id from the one the setter writes. GetTitle() builds the text for the list. If ChannelMask is 0, or both controller strings are empty, it returns early. Otherwise it ends by formatting "gen.channels" with ChannelMaskAsString(ChannelMask) in the first placeholder.

The other filters do the same work under other names. KeyRangeToNoteFilter calls NotifyChanged with a FilterItemProperty enum and overrides a QuickDescription property. NoteDeduperFilter overrides Summary and calls RenderChannels. AfterTouchFilterItem uses SetParameter, GetDescription() and DescribeChannels. VelocityGateFilterItem uses NotifyChanged and GetDescription(). The cause is that the base class has grown several overridable members for one concept. Any caller that wants the description has to know which one a given filter uses. I am collapsing these to a single setter helper, SetAndNotify, and a single overridable method, UIText(). FormatUnits becomes the one channel-mask formatter.

I could keep the old names as thin forwarding members in the base class and convert filters gradually. That would leave the ambiguity in place, and a filter that overrides the old description member could be silently ignored by code that calls the new one. Renaming every filter at once, and removing the old members, lets the compiler catch anything I miss. For this file, that means the setters call SetAndNotify with the same ids and values, GetTitle becomes UIText, and the channel text comes from FormatUnits.

Some edge cases need care. The 59/60 and 63/64 split on the controller lists stays exactly as it is. Only the name of the setter helper changes, because this is a naming change, not a behaviour change. The enum-to-int cast on EventType stays. The early returns in UIText keep their conditions. FormatUnits replaces four differently named helpers, so I need to check that they all produced the same text for a given mask. If they did not, some descriptions will probably change. The base class needs the new members and must lose the old ones. Every caller that asked a filter for its title, summary or description needs to switch to UIText(), and the remaining filters, including any I have not converted yet, still need a look.

A test should pin down, for a ButtonBankFilterItem, that each setter reports the same property id and value as before. It should also check that setting BankAControllers still goes out under 59 while the getter reads 60. UIText() should return the warning text for a zero mask and for two empty controller lists. For a populated item it should return the same string GetTitle() used to produce, including the rendered channel list.